The sentence splitter carries some poorly named identifiers. The array of sentence-ending delimiters is named with a misspelling ("setence"), and a local index inside the splitting loop is called simply "index2". These names make the code harder to read and search. They should be clear and spelled correctly, and the splitter's output should not change.

In SentenceSplitter the static array of delimiters is declared as setenceEnds and passed through EndsTool.DealWithSpaces to inputText.Split. In the branch that handles a sentence with surrounding whitespace, the position of sentenceTrimmed inside sentence goes into a local named index2. That value is used twice: once to cut the leading whitespace chunk, and once as the base for the trailing chunk, which runs to the end of sentence so that merged newlines are kept. The name index2 only hints that another index exists (the outer index used to advance inputText). It says nothing about what it measures. I am renaming it trimmedIndex and correcting the array name to sentenceEnds.

This is purely a rename. Both identifiers are private to this class: one is a private static field and the other a local. So nothing outside the file should reference them, though a quick search for "setenceEnds" is still worth doing. I am keeping both uses of trimmedIndex consistent so the substring bounds stay identical. The matching cleanup in the Android dialog code, where m becomes density, follows the same spirit. Existing splitter tests should pass unchanged. If there are none, a test should confirm the before/space/after segment split for an input with leading and trailing whitespace.